In RecipeModule, the prescription payload and the notification content are decoded with the bare IOUtils.strConvert helper. That call should instead go through the project's own common utilities, so that byte-to-string conversion behaves the same way across modules and does not depend on an ambiguous or external IOUtils.

Right now RecipeModule calls IOUtils.strConvert in two places. The first decodes the prescription bytes from getPrescriptionForExecutorResultSealed.getPrescription() when it builds the executor result. The second decodes a notification's content when listNotificationsItem.getLinkedException() is null. Which IOUtils this resolves to depends on the imports, and the shared string conversion now appears to sit in be.cyrevia.drariren.common.utils.CommonIOUtils. I want both call sites to use that class so that decoding is consistent. I'm using the fully qualified name instead of adding a using directive because the short name IOUtils probably collides with another type that is already in scope.

The behaviour should stay the same, provided CommonIOUtils.strConvert takes the same byte input and returns the same string as the old helper. I still need to check that, including how it handles null. Any other remaining IOUtils.strConvert callers elsewhere in the project need the same switch. A test should confirm that the prescription content and the notification content still decode to the expected text.